The RMWM metadata service's catch blocks rethrow failures with a log destination name that the logging library's `LogDestination` does not appear to offer. So the service probably does not build, and it cannot be hosted or tested alongside the other back-end services. The service should build against the logging types as they are today. Errors in `getTemplateName`, `getRMWMdata`, the design-label lookups, `DeleteRecord`, `RetrieveStoredProcSchema` and `getRFMD_Field` should still be rethrown with the on-disk log file as their destination. This matters because the service is about to be exercised over SOAP by the back-end test suite.

In this file, several methods end with the same catch block: `getTemplateName`, `getRMWMdata`, `getDesignLabelId_Xleft`, `getDesignLabelId_Yright`, `DeleteRecord`, `RetrieveStoredProcSchema` and `getRFMD_Field`. Each one logs the base exception message through `oLogger.LogErrorMessage` and then throws a `PelroRioServiceException` built with `LogDestination.LogFile`. The comment in `getTemplateName` notes that the Save/Get methods further down use the single-argument constructor instead. So only these seven sites pass a destination at all. My reading is that the `LogDestination` enum these references resolve to names its disk-file member `DISKFILE`, not `LogFile`. Every one of these references is therefore probably a compile error, which I still need to confirm against the enum itself.

The fix is to point each of the seven throws at `LogDestination.DISKFILE`. That keeps the intent, which is to send the error to the log file on disk. I do not want to switch these sites to the single-argument constructor just because the Save/Get methods use it. That would quietly change where these errors are logged, and the existing comment calls out the difference as deliberate. I'll leave the comment's wording about "the LogFile destination" alone. It still describes the behaviour correctly, even if it no longer matches the member's spelling.

The same kind of naming mismatch shows up in the companion data-access code for this namespace. There, the accessor is requested with `DBN.COMMON` where the factory probably expects `DBN.CommonDBName`, so that file gets the matching rename. Also, no contract interface exists for `RMWMetaDataService` yet. Hosting it over SOAP needs an `IRMWMService` written from the service's public operations. None of this changes the logic of the queries or the catch/finally structure. The `finally` blocks and logging calls stay as they are.

For tests, the useful thing to pin down is that the service builds and answers real calls when hosted. Four calls should be covered. `getTemplateName` should return template names and ids from `Template_Master`. `GetLayoutCodes` should trim the template id before calling its procedure. `GetCommonData` should narrow by `Misc1` only in the RMWDATATYPES mode, whatever its case or spacing. `GetTemplateCode` should read its database function. Checking that an error path reaches the disk log would be good too, but I'd only add it if the fixture can fail a query cleanly.